The registry step in the custom action's Install is wrapped in a try/catch that only rethrows. The block adds nothing, breaks the indentation, and makes the method harder to follow. It should go, and registry failures must still abort Install before "allUsers" is recorded.

Right now the code that opens the add-in key under Registry.CurrentUser and writes the manifest value sits inside a try with a bare catch whose only statement is throw. A bare throw rethrows the same exception with its stack intact, so the wrapper changes nothing. Any exception from OpenSubKey or the value write already propagates out and fails Install. The comment above the block already describes that behaviour. The try and catch braces also sit at column zero, which breaks the method's layout. I'll drop the wrapper and re-indent its body instead of adding logging or handling inside the catch. Swallowing the error would let Install go on to record "allUsers", and the comment there warns that Rollback and Uninstall key off that entry.

Behaviour should stay the same. When the key is absent, OpenSubKey still returns null and the write is still skipped without any error. Only HKEY_CURRENT_USER is touched, whatever the all-users choice. The "allUsers" entry is still written after this step. A test should pin down two things. A registry exception must reach Install's caller with no "allUsers" recorded. A missing key must leave Install able to continue.